When the content-sharing window closes any way other than its own stop button, for example together with its owner at logout, the app's UI state keeps a reference to the dead window. Every close path should leave that state clean, so the next share starts fresh.

Today StopSendingContentExecute stops sending and then asks AppUIState.CloseContentSendWindow to close the window. The summary on Window_Closed says that call also drops the reference, so the handler deliberately does not call it again. So the reference is cleared only when the stop command runs. If the window is closed any other way, Window_Closed runs its full cleanup (companion windows, capture, timers, toolbar, hook) but the UI state still points at the old window. I am fixing the upgrade and schedule-meeting windows the same way for the same reason.

The fix is to move the drop into Window_Closed, after both timers stop and before CloseAnnotationWindow, and have the stop command simply call this.Close(). That gives one path for every close. I still need to check that CloseContentSendWindow does not call Close on a window that is already closed, and that it copes being reached from inside Closed. The summary comment on Window_Closed also has to lose the sentence about not calling it again. AppUIState holds WPF types, so this is checked by reading, not by a unit test.